The template form's button handler no longer matches the shared button control. The control reports clicks, button states and save modes under one naming scheme, but this form, like several others, still uses its own older names for the same values. Each form spelled them differently, so the project does not build and the handlers cannot be read side by side. The form should use the control's current names for Add, Edit, Save, Cancel, Delete and Exit, for the view and edit states, and for the new-record and edited-record save modes. Its behaviour should stay exactly as it is today.

This handler switches on `sender.xBtnClicked`. Add calls `SetAddNew`, moves the buttons to the edit state and focuses the top control. Edit moves to the edit state and focuses the last control. Save returns early when `CheckIsEmptyPropertyClass()` fails. Otherwise it reads `XSaveEnum`: for a new record it checks for a duplicate key and then calls `InsertPg`, and for an edited record it calls `UpdatePg`. It then returns to the view state. Cancel and Delete ask for confirmation first and then return to view. Exit disposes and closes the form. After the switch there is a shared block that every button except Exit reaches, and Save and Cancel also reload with `LoadData(-1)` in that block.

The trouble is naming, not logic. The form refers to `v_xBtnClicked.Add/Edit/Save/Cancel/Delete/Exit`, `BtnStateEnum.Edit/View` and `BtnSaveEnum.SaveAddNew/SaveEdit`. The sibling forms use other spellings for the same meanings: `Update` for the edit click, `Insert` or `Add` for a new-record save, `Normal` or `Add` for states. The button control exposes one set of names, and each form has drifted away from it. So I am moving every form onto the control's vocabulary. The click values become `btnThem`, `btnSua`, `btnLuu`, `btnBoqua`, `btnXoa` and `btnThoat`. The states become `Sua` for edit and `Xem` for view. The save modes become `SaveAsNew` and `SaveAsEdit`.

I considered adding aliases on the enums so each form could keep its own names. That would preserve exactly the inconsistency that makes these handlers hard to compare, and several old names collide across enums, such as `Add` and `Edit` meaning different things in `BtnSaveEnum` and `v_xBtnClicked`. Renaming at the call sites is mechanical and leaves one vocabulary.

The mapping has to be exact, because a wrong swap would still compile and behave differently. Edit-state assignments after Add and Edit become `Sua`. The view-state assignments after Save, Cancel and Delete become `Xem`. The new-record branch becomes `SaveAsNew` and the edited-record branch becomes `SaveAsEdit`. If those two were swapped, inserts would lose the duplicate-key check. The two comparisons outside the switch matter most. The `!= Exit` guard must become `!= btnThoat`, or the form would touch controls after `Dispose(true)`. The Save-or-Cancel reload condition must become `btnLuu || btnBoqua`. The early returns in Save stay as they are, so failed checks still skip the reload and keep the edit state.

The sibling forms need the same treatment. Their focus arguments, such as `v_FocusControl.xAll`, `Edit` and `Grid`, are a separate enum, and I am leaving them alone here. Any other callers of these enums elsewhere in the project still need a look. Those that do not get renamed will fail to compile, which makes them easy to find.

A test should drive each button and pin down the resulting state: edit after Add and Edit, and view after a successful Save, a confirmed Cancel and a confirmed Delete. Save with empty fields, and Save of a new record with a duplicate key, should leave the edit state and do no write. A new-record save should insert and an edited-record save should update. Only Save and Cancel should reload. Exit should close without running the trailing block.